The member that holds a function token's argument count is named `Unmanaged`, which says nothing about its purpose and reads like interop terminology. It should be renamed to a name that states what it holds, so that the code evaluating optional arguments is readable and harder to misuse.

In this evaluator, `Unmanaged` decides how many optional arguments are read. With more than 4 it evaluates one extra value through `OffsetPolygons`. With more than 3 it evaluates another, after `IsExpander` is reset to 0. Other evaluators use the same member to skip or loop over arguments, to handle the zero-argument case, and to compare token equality. The name hides all of that, so I am renaming the member to `FArgCount` everywhere. Adding a wrapper property and keeping the old name would leave two names for the same value.

The rename has to cover every use: the member declaration among the enum-like list; the `Equals` overrides that compare argument count together with `CartIdReprompt`, `Resolving` or `Calltype`; the `CreateJToken` call; and every `>`, `>=`, `==` and loop bound. Each comparison operator and constant must stay exactly as it is. Mixing up `> 3` and `>= 3` would shift which arguments are optional. A build catches any use that gets missed. Existing formula tests with optional arguments and with zero arguments should still pass unchanged, which confirms the behaviour stays the same.